When a folder is synchronized differentially, its files are processed in parallel. The folder's counts of new, modified and deleted files can therefore come out lower than the real numbers, because concurrent increments are lost. These counters should be reliable, so that reported synchronization statistics match what actually happened, however many files run at once.

The files of one folder request are handled concurrently. Each file updates counters on the shared parent: NumberOfDeletedFiles on the delete path, and NumberOfNewFiles or NumberOfModifiedFiles after a version becomes ready, depending on whether file.SynchedAt is null. These are plain read-modify-write increments on request.Parent with no synchronization, so two files finishing together can overwrite each other's update. The new comment's wording suggests a later finally block already locks on request.Parent for its own bookkeeping. I'll confirm that, but if it's true, locking on the same object is the consistent choice. It keeps every mutation of the folder request under one monitor. Interlocked would only work if these counters are fields rather than properties, which I'd need to check, and it wouldn't match the existing pattern anyway.

The new and modified updates go inside a single lock block so the pair changes together. Nothing awaits inside either lock, which matters because C# forbids await in a lock. Other writes to these counters elsewhere should get the same treatment, and that still needs a look. A test should run many files of one folder through the strategy in parallel and assert that the new, modified and deleted totals exactly equal the number of files in each state.